The video-sending test in the Chat tests skips the real user path. It fakes the file picker's answer by calling the activity result directly. The test should instead pick a clip the way a user does, from Chat's attachment menu via the gallery, so the actual flow gets checked.

Right now the test writes a small mp4 into the host's files directory. It then calls chat.PerformActivityResult(6, Result.Ok, …) with a result_file_path extra, as if the file picker had just answered. That hard-codes the request code 6 and the extra's name. It also bypasses the ReplyAttachment button, the popup menu and the media-picking code, so a break anywhere in that path would go unnoticed.

My plan is to drive the UI as a user would. I set Plugin.Media.CrossMedia.Picked to the prepared video so the test media plugin returns it, click Resource.Id.ReplyAttachment on the chat window's DecorView, and perform a click on video_from_gallery in the last popup menu that AndroidHost recorded. After that, the test should still land on PreviewVideo, send the clip, and come back to Chat as before. I still need to confirm that the test double for CrossMedia exposes Picked and that the gallery item path ends in PreviewVideo.